BuildEditUnit carries state it does not need. It keeps its own copy of the block position it was placed at, and it keeps an HP bonus value that is stored but never used afterwards. These duplicates can fall out of sync with the real data. The unit should drop both and rely on the authoritative state, while placement and level updates keep working as they do now.

Today BuildEditUnit stores a `Block` field, written once in the setup method from the `block` argument. The same argument already drives `Position`, which is set to the block's X/Y times `GlobalFunction.BLOCK_SIZE` plus half the footprint. So the field only mirrors information the unit gets when it is placed. If it were kept and something later moved the unit, `Block` could disagree with `Position` or with wherever the city layout tracks blocks. `HP_Plus` is set from `hpPlus` in the level-update path, and in this file nothing reads it after that. I am removing both fields rather than keeping them in sync, because a second source of truth is where the drift comes from.

The `hpPlus` parameter and the `block` parameter stay, because they are still used or still part of the callers' contract. Next I need to search the project for any outside reader of `BuildEditUnit.Block` or `HP_Plus`. Those readers have to switch to the owning data or to a position derived from `Position` and `Size`, and I will probably change them in the same pass. A test should check that a placed unit's `Position` still centers on its footprint, and that a level update still sets `Data.ID` and `Data.Lv`.